The legend and marker rendering code passes around a small value that identifies a series plus a point within it, where -1 as the point means the whole series. Its type is called `MediaRange`. That name says nothing about series or points and reads as if it held a start and end of some media span. Anyone reading the legend drawing, marker drawing or pen/brush lookup has to dig into every use to learn what it carries. I want the type renamed to say plainly that it is a series/point pair, with rendering behaviour left exactly as it is.

The struct is trivial: two readonly ints, `PageDown` and `AcceptName`, set by a two-argument constructor. Its uses show what it means. `PageDown` indexes `fChartSeries`, so it is a series slot. `AcceptName` is handed to `ReplyConflict` as a point index and used to index `LegendOptions`. Calls to `HasSeriesLine` in the series-line check build it with -1 as the second value to mean "the series as a whole" rather than one point. So it is a series/point coordinate, and calling it `MediaRange` misleads readers. `FieldsWrapper` makes it worse: its constructor takes `rangeStart` and `rangeEnd` and stores them in `MoveChain`.

I'll rename the type to `TSeriesPoint`. That fits the T-prefixed style of its neighbours, such as `TPointFormat`, `TUIPen` and `TChartOptions`, and it describes the content directly. I'm keeping this change to the type name. I could rename the fields, and the `FieldsWrapper` constructor parameters, at the same time. But those names touch more sites, and I'd rather keep this change purely mechanical, where a compile succeeding is close to proof of correctness. Renaming the fields can come as a separate step.

In this file the type appears in:
- the signatures of `HasSeriesLine`, `AsNotFound`, `GetPenForSeries`, `GetBrushForSeries`, `DrawMarkerSymbol` and `DrawRectangleSymbol`;
- the locals read from `fLegendList[i].MoveChain` in the line-width pass and in text drawing;
- the constructor calls in the series-line check, both the `TotalItems` branch that only looks at series 0 and the per-series loop;
- the `pr` local in `DrawMarkerSymbol`.

The `pr` local needs care. It is built from `fChartSeries[sp.PageDown].SeriesNumber` rather than from `sp.PageDown` itself, so it converts a chart-series slot into the real series number before marker lookup. That conversion must survive the rename untouched.

Other places must change with it:
- the struct declaration next to `TPointFormat`;
- the abstract `UnZipCatalog` on the base renderer and its override in `TChartRenderer`;
- the `MoveChain` field and its initialisation in `FieldsWrapper`;
- the marker loop that builds one per plotted point;
- the call in the data-label path that passes `new ...(seriesIndex, pointIndex)` into `legendKeyWriter.AsNotFound`.

The abstract and override signatures must change together or the build breaks. Once done, I'll search the solution for any remaining `MediaRange` text, in comments or in conditional-compilation branches, since a build won't catch those. Because the struct is internal, no public API or consumer code should be affected. I'll still check whether anything refers to the type by name through reflection or string lookups.

The edge cases are about values, not the name. The -1 point sentinel has to keep flowing into `IsEntryDeleted`, `GetPenForSeries` and `ReplyConflict` exactly as before. The struct stays a value type with readonly fields, so copying semantics and default values don't change. Nothing in the rename alters how `PageDown` or `AcceptName` are read.

For verification, no new behaviour needs pinning, so the point of a test is to prove nothing moved. The existing chart rendering tests should pass unchanged, especially those covering:
- legends with line, scatter and bubble series;
- legends where `TotalItems` switches entries to per-point;
- legends with deleted entries;
- data labels that show legend keys.

If rendered output is compared against reference images or PDFs, those comparisons should match with no diffs. If a gap turns up, a small test that renders a legend mixing whole-series entries with per-point entries would be worth adding. It would pin both meanings of the pair, the series slot and the -1 sentinel, so the later field rename can be checked against it.